On this platform family, a winning 腾讯分分彩 plan is settled at a smaller gain than the same bet on the other families, as if the prize were cut in half one time too many. A hit should pay the same on every family.

In the else branch of this GetPrize override, the prize comes from base.GetPrize. If that value is non-empty and contains no ':', the code divides it by 2 before returning it. Mixed plays return per-yuan odds of the form "a:b[:c]", so the colon check skips them. For ordinary plays, though, the window probably already halves the 2-yuan-per-note prize to price a 1-yuan note. That would halve it twice here, and only on this family, which would explain why its gain falls short. Instead of changing the window, which every family shares, I will have this override return the 2-yuan prize as is and leave the halving to the window. I will also rewrite the summary comment to say that. Empty prizes and mixed-play odds keep their current handling. I still need to check whether the earlier branches of the method, which look up by PTID, lottery type and play name, return the same 2-yuan figure.

The test should cover each family betting on a shipped lottery. It places five 1-yuan notes, draws a hit, and asserts that the plan's Gain is 4.75. The PK10 lottery 币安一分赛车 is left out of that hit check.